In the mass-production order detail form, clicking the order attachment import button shows the import box, but it sits behind the order grids 表單2_dgv and 表單3_dgv, which overlap it. Users can't properly see or use it, so it should appear in front of them.

When 訂單附件導入_bt is clicked, the handler sets GroupBox1.Visible to True and then opens FolderBrowserDialog1. GroupBox1 lies over 表單2_dgv and 表單3_dgv, and those grids come before it in the form's Controls collection. In WinForms, a lower child index paints on top, so the grids cover the box even though it is visible. The least invasive fix is to call GroupBox1.BringToFront() right after making it visible. I prefer that to reordering the designer's Controls.Add calls, because designer order is fragile and any later edit in the designer could quietly undo it. It also keeps the fix tied to the moment the box is shown.

The existing test clicks the import button through the dialog helper and checks that TextBox3 reads "V01". After that, it should assert that Controls.GetChildIndex(GroupBox1) is less than GetChildIndex(表單2_dgv), which pins down the z-order and not just the visibility. The drag-and-drop and Button9 steps that follow stay as they are.